The game and its engine have to compile with a C# 2.0 compiler, but the code still uses newer syntax: object initializers and lambda expressions. Because of this it fails to build on that toolchain. The source should be brought down to C# 2.0 syntax so it compiles there. The running game must behave exactly as it does now, including the player list window, its fields and buttons, and the periodic refresh.

In this form class, `addField`, `addButton` and the player-list constructor build controls with object initializers. Examples are `new Label { Text = label, Height = 16 }`, the owner-drawn `ListBox` with its `Height`, `BackColor` and `DrawMode`, the status `Label`, and `new Timer { Interval = 1000 }`. Each initializer except the `Timer`'s is passed straight into `add`. A C# 2.0 compiler rejects that syntax. The engine and render-loop files have the same problem with lambdas passed to `Find`, `FindAll`, `RemoveAll`, `ConvertAll`, `TrueForAll` and the engine's own predicate parameters.

I'll keep the language level where it is and write each control out explicitly. I construct it, set its properties one by one, then hand it to `add`. That keeps the current order, where properties are set before the control is added. In `addButton` I now keep the local `b` rather than whatever `add` returns. This is only equivalent if `add` returns its argument unchanged, so I need to confirm that. In `addField` I still return the result of `add(t)`. The lambdas elsewhere become anonymous `delegate` methods with explicit parameter types, which C# 2.0 accepts.

The `executeDueCommands` predicate gets used twice, so I'll hoist it into a single `Predicate<CommandStruct>`. The render loop's own human-player search can call the engine's `getHumanPlayer()`, but I need to check that method is reachable from there. I'll also drop the comment in `drawPlayer`; the `as Player` fallback to white stays. The key check is a build with the language version restricted to ISO-2. After that, I'll confirm the player list still draws in team colours and the status label and timer still refresh.